The product search handler names its two LIKE patterns `srch1` and `srch3`. Nothing in the names says which one comes from the product code box and which from the product name box, and there is no `srch2`, so a reader suspects something is missing. Rename them so each filter branch plainly shows which field it matches on. Search behaviour must stay exactly the same.

Right now the search handler builds two patterns. `srch1` is the trimmed text from `txtProductCodeSrch`, with single quotes doubled and a `%` appended. `srch3` is built the same way from `txtProductNameSrch`. Three branches use them to build the `filter` string: code and name together, code only, and name only. Each branch then runs against the table from `oProductMaster.InitialDetails()`. The numbering is unclear, and the gap at 2 makes it look as if a third search field was dropped. It is easy to pair the wrong pattern with the `ProductName` column while editing a branch.

I'll rename them `srchCode` and `srchName` in the declaration, the assignments, and all four places the filters use them. I'm not touching the escaping, the branch conditions or the filter text. Some branches check `txtProductNameSrch.Text` without trimming while the code box is trimmed. That is worth a separate look, but I'm leaving it alone here. Related screens have similar opaque names, such as `s2`, `iTest` and `dtblPwd`, and they probably want the same kind of cleanup. A test should show that each branch still produces identical `LIKE` expressions for inputs with and without apostrophes.